The variant conversion helpers in VariantHelper do not compile. There are about two dozen conversions from a variant (object) to short, int, string, bool, Currency, TDateTime, byte[], AnsiString, WordBool, LongBool and others. Each takes the same single object parameter and they differ only in return type, which C# does not allow. The conversion from an Extended double into a variant has a similar clash. I want the class to build with every conversion still available and behaving exactly as before. That includes the WordBool and LongBool rule that true sets every bit. Without this fix, nothing that depends on the variants unit can be built.

Right now VariantHelper declares a long run of static methods all named op_Implicit, all marked SpecialName, and each taking one [In][Variant] object. Each forwards to a single helper: ToDBNull, ToSmallInt, ToInteger, ToSingle, ToDouble, ToDateTime, VarToString, VarToBoolean, VarToDecimal, VarToSByte, VarToByte, VarToUInt16/32, VarToInt64, VarToUInt64, VarToChar, VarToCurrency, VarToDateTime and VarToBytes. The AnsiString one builds its result by passing VarToString's output through StringToAnsiData. The WordBool and LongBool ones negate the boolean so that true becomes -1. The [return: Extended] variant-to-double method is a second copy of the plain double one, since both call ToDouble.

The cause is plain. C# identifies an overload by name and parameter list, and the return type is not part of that. So these methods all have the same signature, and the compiler rejects every one after the first. The attributes do not help: neither the SpecialName marker nor [return: Extended] separates them. The same is probably true for op_Implicit taking an [Extended] double into object. It most likely collides with a plain double-to-object conversion near it, because [Extended] is only an attribute on a double parameter.

I could try turning these into real implicit operators, but that is not a way out. A user-defined conversion has to involve the containing type, and a conversion from object is not permitted at all. I could also delete the methods and point every caller at the underlying helpers. That throws away a named entry point for each target type, and for the Extended case it loses the return attribute. So I am keeping every method with its body and attributes intact. I give each one a distinct name that states its target, in the pattern op_ImplicitToInt, op_ImplicitToCurrency and so on, plus op_ImplicitFromExtended for the one going the other way. The bodies stay exactly as they are, so conversion behaviour does not change.

A few cases need care. The Extended and double targets share a body, and the names must keep them apart, so one is ToDouble and the other ToExtended. DateTime and TDateTime are both targets, and they call ToDateTime and VarToDateTime respectively, so they need separate names. The same goes for byte and byte[]. I also have to leave the WordBool and LongBool negation untouched, since the doc comments promise 0xFFFF and 0xFFFFFFFF for true. The ToDBNull remark about where failures come from still applies to the renamed method.

Any caller that wrote op_Implicit(someObject) and relied on the expected type to choose an overload now has to call something explicit. In the neighbouring variants code, the two places that turn an invoke result into a bool should call VarToBoolean directly. That is what op_Implicit there was meant to reach anyway. Around the same code, the exception slot is being unified under the ExceptObject name on Borland.Delphi.System.Unit, replacing bms and CurrentException. The range error helper gets a readable name as well. Those edits belong to the same build fix, but they live elsewhere. I still need to search the rest of the project for any other op_Implicit callers that pass an object.

For tests, the first thing to pin down is that the unit compiles. After that, each renamed conversion should return exactly what its underlying helper returns for a few representative variants. The WordBool conversion of true should read 0xFFFF and the LongBool conversion 0xFFFFFFFF, with false giving 0 for both. The AnsiString conversion should round-trip a simple string. The Extended conversions in both directions should match the double results.